Subscribing to the EndInvoke hook on the OriginalMethodDelegate of DrawNPCDirect_FaelingEventArgs or DrawNPCDirect_HallowBossEventArgs does not work. The lookup asks for an EndInvoke that takes only an IAsyncResult, but the real EndInvoke also carries the by-ref screenPos, npcColor and halfSize from Invoke, so nothing is found. For HallowBoss, the orig and hook delegate types are also missing those parameters. Adding or removing an EndInvoke handler should bind to the real method. Handlers should see and be able to change those ref values, as they already can for the Invoke and BeginInvoke hooks.

Right now the EndInvoke event accessors for the Faeling and HallowBoss OriginalMethodDelegate types call GetMethod("EndInvoke", …) with a Type array holding a single typeof(IAsyncResult). The result goes straight into HookEndpointManager.Add or Remove. For HallowBoss, orig_EndInvoke is declared with only the delegate instance and an IAsyncResult result, and hook_EndInvoke with only orig, the delegate instance and an IAsyncResult result. The summaries on both events say the same thing: one IAsyncResult identifies the method.

That assumption is wrong for these delegates. A delegate's EndInvoke takes every ref or out parameter of its Invoke, in declaration order, ahead of the IAsyncResult. Judging from the Deerclops counterpart, the Invoke shape here has screenPos, npcColor and halfSize passed by ref: a Vector2, a Color and a Vector2. Faeling and HallowBoss probably share that shape, and that is worth confirming against their Invoke declarations. GetMethod only matches on exact count, type and by-ref form, so the one-element lookup returns null. The add and remove accessors then hand HookEndpointManager a null method, and even if a method were found, the HallowBoss hook delegate signature would not line up with it.

The fix follows the pattern the Invoke and BeginInvoke lookups already use. The Type array gets four entries: Vector2.MakeByRefType(), Color.MakeByRefType(), Vector2.MakeByRefType(), then IAsyncResult. The orig and hook delegates gain ref screenPos, ref npcColor and ref halfSize before result. I could instead drop the type list and look EndInvoke up by name alone, since a delegate has only one. Doing that here would make these two events differ from every other accessor, which all name their parameters explicitly, and it would hide a signature drift instead of failing loudly. The parameters also have to be in the hook delegate anyway so handlers can read and rewrite the ref values, so spelling them out in the lookup costs nothing extra. The summaries need updating to describe the by-ref Vector2, Color, Vector2 and IAsyncResult.

The order matters. Two of the four entries are by-ref Vector2, so getting them swapped with the Color would silently fail to match. Each type needs MakeByRefType() because a plain Vector2 does not match a ref Vector2. Both add and remove must use the identical array, or removal will look for a different method than the one that was added.

Other places need the same correction. The Faeling orig_EndInvoke and hook_EndInvoke declarations still need a look to make sure they carry the three ref parameters. The IL-side Manipulator events for these types probably have the same one-element lookup, as Deerclops did. Sibling types such as SetBackColor, which has two by-ref Colors, and the other DrawNPCDirect_* variants are probably affected the same way. I want to sweep every EndInvoke accessor whose Invoke has ref parameters, not just these two.

A test should check that, for each of these OriginalMethodDelegate types, the exact Type array used by the event finds a non-null EndInvoke. It should also check that hook_EndInvoke's parameters after orig and self match that method's parameters in type and by-ref form. Subscribing and then unsubscribing to EndInvoke should not throw. Ideally a handler that writes to npcColor or screenPos would have that change show up for the caller of EndInvoke. A reflection pass over all such delegate types, comparing the lookup arrays with the actual EndInvoke signatures, would catch any sibling I miss.